Loading a saved JMRI translation dictionary goes wrong when the stored version string contains a semicolon, such as "1.2;beta". The version line seems to be read back as an extra translation entry, so a save-then-load round trip no longer returns the original dictionary. It should.

Today `LoadDictionaryFromFile` reads the file into `arrLines` and takes the version from it. It then loops over every line in `arrLines`, splits each on ';' and keeps any line with more than one part. The version line only avoids becoming an entry because plain versions like "1.2" have no semicolon. A version like "1.2;beta" probably slips through as a bogus key/value pair, and the loaded dictionary then differs from what was saved.

I could make the split check stricter. That would be fragile and might reject real entries. So the loop should go over the lines that remain once the version line is taken out, held in a separate `arrLinesWithoutVersion`. I still need to check how the version line is identified and that the new array is built correctly for a file holding only a version line. The missing-file path, which returns an empty dictionary with version "?", should keep working. The round-trip test should use "1.2;beta" and assert both that the dictionary matches exactly and that the version comes back unchanged.